The StreamListBox and NamedObjectSelector constructors repeat the same setup code for the picture box: size, location, mouse handlers, adding it to the parent, bringing it to front, and the placeholder scroll thumb. Keeping the two copies in sync is error-prone. The behaviour should stay the same, with the setup defined in a single place.

Both constructors build a PictureBox sized to SelectedBoxSize at (x, y). They wire OnBodyMouseMove, OnBodyMouseDown, OnBodyMouseUp and OnBodyMouseLeave, add the box to the parent's Controls and call BringToFront. Then they set SB_Rec to a placeholder thumb inset by one pixel inside BB_Rec. The handlers, Box, SB_Rec and BB_Rec all live in the shared base class, so the setup belongs there too. I'll move it into a protected method on that base that takes a Control parent. NamedObjectSelector passes a Panel, which still fits. A base-class constructor would also work, but the order matters: NamedObjectSelector assigns allItem before the setup. A method keeps each subclass in charge of when the box is created.

StreamListBox still calls Redraw afterwards. NamedObjectSelector still doesn't. I'll keep that difference exactly as it is. A test should check that after construction the box has the right size, location and parent and sits in front. It should also check that SB_Rec equals BB_Rec inset by one pixel on each side, and that mouse events still reach the body handlers.